Ink usage is overcounted. Every time the mouse button is released, each line already on screen adds its whole point count to the running INK total again, so drawing a second line drains the ink slider far faster than it should. Each point should be charged only once.

On GetMouseButtonUp(0), each Line adds points.Count to the INK value in PlayerPrefs, then passes that total to _Slider.slid.TakeDamage. Every Line instance runs this Update, so every release re-adds the full count of all earlier lines as well as the new one. That is why the total grows much too fast once a second line exists. Resetting INK would lose the running total across lines. Instead I'll have each line remember how many points it has already counted, in its count field, which is cast to int here. On release it adds only points.Count minus count, then sets count to points.Count. Lines that gained no points add zero. A line that grows later is charged only for its new points.

While I'm here, Update calls GetComponent<Rigidbody>() up to three times a frame. I'll use a cached rb instead, and I still need to check that it is assigned once. The test should draw a first line, confirm INK is 3 and the slider is at 97, then draw a second short line and expect INK to be 5, not 5 plus the first line's 3 again.